The world backup and data-pack install tests assert on the final status right after awaiting the command. In the real app, progress reports run on the UI thread in posted order. Under the test runner's pool they can land after the final message. The asserts then become flaky. Commands should be tested under the same ordering the UI gives.

Right now `BackupCommand` and `InstallDataPackCommand` are awaited directly, with no synchronization context. Any progress callback the manager posts while a service is still working then runs on the thread pool. Such a callback can set `manager.Status` after the command has already written "备份完成" or "数据包已添加". The `StartsWith` checks would then see a stale progress message. In the app this cannot happen, because everything goes through the one UI thread in post order.

The shared test helpers will gain a `UiThread.Run` helper. It installs an ordered context that pumps posted callbacks on the calling thread until the command's task ends. I'll wrap both calls in it. I could instead poll until the status settles, but that only hides the ordering. `ChooseDataPackCommand` stays awaited directly, since I'm only wrapping the steps whose final status is asserted. The other suites that use `GameWorld.Inline` or plain awaits move to the same helper for the commands whose final status they assert, so those commands get the same ordering. The tests should pin down that the final status wins over any late progress report.